The vocabulary library's transform code no longer builds against the current Caldezo assemblies. `Concepts` is now a static class inside Caldezo.Vocabulary, not a namespace, so `using Concepts;` fails. The storage and data-access namespaces are also no longer wanted here. The build has to compile again without changing behaviour.

There is also a runtime fault. When a statement has no ending model, the ending-model check dereferences a null warden and throws. Such statements should simply be skipped for that transform, so that one incomplete statement no longer aborts the whole word-collection pass.

Right now the file imports Caldezo.Management.Storage.Rdbms, Caldezo.Management.DataAccess and a bare `Concepts`. `Concepts` now resolves to a static class in Caldezo.Vocabulary, so it has to come in through `using static Caldezo.Vocabulary.Concepts`. I am also dropping the two management namespaces, which this file probably does not need. The Application file gets the same import cleanup. Once the imports change, the bare names `Stream` and `IDisposable` are probably ambiguous or unresolved, because other types are now in scope. The Application file has the same trouble with `KernelObjectKindId` and `IDisposable`.

I could add `using System.IO;` back, or add aliases. Instead I am fully qualifying each use: the `wave is Stream` checks, the `wordCollection is Stream` branch, and the enumerator dispose at the end of the method. Full names cannot collide with whatever the static import brings in. There are only a handful of sites, so this keeps the change local. The logic of those branches stays as it is.

The runtime issue sits in the ending-model check. There the code does `(EM as NativeWarden).KeysOf(hCheckModel)` unconditionally. The statement's `EndingModelGround` is now a property. While a connector is attached, it reads the model from the EndingModel attribute and returns `ObjectHandle.Null` when that model cannot be attached. So EM can now plausibly be null for a statement that has no ending model. I am guarding the call: `passed` is only computed when EM is non-null, and `DoTransform` runs only when `passed` is non-null and not empty. That keeps the existing rule that a statement applies only when its ending model accepts one of the parsed ending models. A missing model simply means the statement does not apply. I am not dropping the whole wave, because one bad statement should not cost every other one.

A test should run a transform over a wave where one statement has no ending model. It should check that no exception is raised, that the statement is skipped, and that statements with a matching ending model still reach `DoTransform`. A second check should feed a `System.IO.Stream` word collection of non-zero length and confirm it still deserializes into the stats collection. The Application shutdown and registration paths also need to build and run unchanged.